The in-memory WASM user connection registry can lose connections under concurrency. If one connection for a user is being removed while another for the same user is being added, the new connection can vanish, so that user stops receiving messages. Add and Remove need to behave correctly when they run at the same time.

Each operation on its own is thread-safe, but Remove checks and acts in separate steps. It looks up the user's inner dictionary, removes the connection, and if the inner dictionary is now empty it drops the user's entry from `_connections`. Between the IsEmpty check and the TryRemove, Add can call GetOrAdd, get that same inner dictionary and put a new connection into it. Remove then throws away the whole entry, and the fresh connection goes with it. The reverse ordering breaks too: Add can obtain a dictionary that Remove has just detached, and write into an orphan.

I'll have Add and Remove take one shared lock object, so that the lookup, the change and the empty-entry cleanup happen as a single step. The ConditionalRemove-style option, removing only when the entry is still empty, doesn't close the hole where Add writes into a detached dictionary, so it is not enough. A single global lock is simple, and contention here should be low. Read paths like GetUserIds stay lock-free, which is acceptable because they only read.

A useful test runs Add and Remove in parallel for the same user, each with different connection ids. At the end, every connection that was added and never removed must still be registered.